The device model dependency classes in ZenbeFen.Components.BrinoLin.DeviceModel refer to the external BrinoLin framework through using directives placed inside that namespace. Those references should always bind to the top-level BrinoLin framework, not the project's own BrinoLin namespace, so the menu and dependency classes build and behave reliably.

These files put their using directives inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`. C# resolves a name in such a directive outward through the enclosing namespaces before reaching the global one. So `BrinoLin` probably binds to `ZenbeFen.Components.BrinoLin`, and lookups like `BrinoLin.Extension.Frameworks...` or `BrinoLin.Infrastructure.Logging` then search the wrong tree. That either fails to compile or silently picks up a local namespace if one with a matching name ever appears. I'll prefix each framework directive with `global::`, which pins it to the root namespace.

I could instead move the usings above the namespace declaration. But many generated-looking dependency and menu-list files share this layout and mix tabs, spaces and blank-line grouping. The qualifier is the smallest uniform edit and keeps ordering and placement as they are. `System` directives stay as they are, probably because no `System` namespace sits under `ZenbeFen.Components`; that's worth a check. Every file in `DeviceModel` with unqualified `BrinoLin.` usings needs the same treatment, not just this one. The test is a clean build in which types such as `AttributeDependency` and `IEDDMenuItemsListProvider` resolve to the framework's types.